The event sink helper's callbacks use meaningless parameter names (A_1, A_2, and so on), and the file imports namespaces it never uses. This makes the event surface hard to read and maintain. Each callback parameter should carry a descriptive name that says what it holds, such as the old and new state or the operation result. Behaviour must stay exactly as it is.

Today the sink helper exposes TechEvent, StateChange, OperationComplete and Notify with parameters named A_1 through A_4. Each method just forwards its arguments to the matching delegate field through a null-conditional invoke, so a missing handler drops the event. The names say nothing about meaning. I want to rename them to iParam1 through iParam4 for TechEvent, iOldState and iNewState for StateChange, bResult for OperationComplete, and iNotifyType for Notify. TechEvent's arguments have no clearer meaning I can state, so they stay generic. The file also pulls in System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices and System.Runtime.InteropServices.ComTypes, none of which it uses. I'll drop those and keep System.Runtime.InteropServices.

Renaming parameters doesn't change the signatures that COM sees. The events interface is a pure dispatch interface, so calls are matched by DispId and not by name or vtable slot. That makes a rename the right scope here, rather than restructuring how events are forwarded. The same cleanup belongs in the event provider and in the interface attributes, using named enums in place of magic numbers. A test should confirm that each sink method still reaches its delegate with the arguments in the same order, and that a sink with no delegate assigned ignores the call without throwing.